In the templates dialog, the empty row at the bottom of the grid does not reliably create a template. A user types a name into it and then either clicks another row or presses Enter. The name should be saved as a new template, but today it can be lost. The wanted result is that every name entered this way is stored as its own template, after the existing ones. It gets no sort value and the same node id as other general templates (-1). This matters because the new row is the obvious way to add a template.

I am not sure exactly where the typed name is lost in the dialog, so I want a test that first reproduces how a user actually works. A DataGridView treats its new row specially. Setting a cell value from code, or calling BeginEdit, does not go through the path that turns the placeholder row into a real row. A test that does that could pass while the real dialog still drops the name. So I drive the grid the way the mouse and keyboard do. I call OnMouseDown and OnMouseUp at the centre of the cell's display rectangle. I send each character as a WM_CHAR message through WndProc. I send Enter as WM_KEYDOWN through PreProcessMessage, because Enter is a dialog key and the grid only handles it on that path.

One edge case matters for typing. The first character has to reach the grid itself, because that is what starts edit mode. After that, the characters must go to the editing control that the grid has just opened. So I pick the target for each character fresh, using EditingControl if there is one and the grid otherwise. The form also needs to be refreshed and the grid focused first, or the display rectangles and the edit start may not behave.

The test covers both ways of ending an edit. It types "Hausplan" and leaves by clicking row 0, then clicks the new row again, types "Keller" and presses Enter. It also adds a second existing template, "Raumbuch" with SORT 2, next to the sample data. That way I can check that new rows come after the existing ones without disturbing them. I expect the order to be Bericht|1, Raumbuch|2, Hausplan|, Keller|, with the new rows having no SORT value. I also check that the last new row has NodeId -1, the same as other general templates.

The form code is probably where the fix belongs. The new row's values may not be committed before the dialog saves, or rows added through the new row may not get their defaults. That still needs a look once the test shows which of the two exits fails.